In the file decryption routine, the CryptoStream that wraps the decryptor is named as though it encrypts. Anyone reading or maintaining the code is misled about which direction the stream works. The name should match what the stream does, and behaviour must stay unchanged.

In this routine, RijndaelAlg gets its IV from pdb, and then a CryptoStream is built over fsOut with RijndaelAlg.CreateDecryptor() in write mode. The loop reads fsIn in chunks, the comment just above the Write call says "decrypt it", and the stream is closed in a try/finally. The only thing wrong is that the variable is called csEncrypt. That name was probably copied from the encrypt counterpart, and it contradicts the decryptor it holds. I'm renaming it to csDecrypt at its declaration, at the Write inside the do/while loop, and at the Close in the try block.

This is a local identifier rename. It doesn't change the API, the stream flow, the buffer handling, or the closing order. Nothing outside the method can refer to the name. Existing round-trip tests, encrypting a file and then decrypting it back to identical bytes, should still pass. No new test is needed beyond confirming that it compiles and that round trips still match.